Several story entries in the feed menus do nothing when clicked. The remaining slots of the first feed, all of the third and fourth feeds, and the first two entries of the first custom feed are filled with headlines, but a click neither opens the story nor does anything else, unlike the other entries. Every visible story entry should react to a mouse press the same way. Separately, the routine that trims the process's memory after a garbage collection depends on a Windows call that the form never declares. That routine needs to build and work.

Each story slot in the menus has its own small MouseDown handler. It sets Buttonval to the slot number and passes the event arguments to Loadthebutton. The handlers for ITEM12 through ITEM15, ITEM41 through ITEM55, ITEM61 through ITEM75, ITEM101 and ITEM102 have the right signature, but none of them carries a Handles clause. Unless something else wires them with AddHandler, and that still needs a look, they never run. That matches the symptom: those entries show text and stay inert. Loadthefeed numbers slots as ((feednumber - 1) \ 4) * 100 + ((feednumber - 1) Mod 4) * 20 + 1, so feed 1 fills 1 to 15, feed 3 fills 41 to 55, feed 4 fills 61 to 75, and feed 5 starts at 101. The unattached handlers therefore fall exactly on slots that Loadthefeed can make visible with a headline and a link in grttl.

I could fix this with one shared handler that reads the slot number from the sender's name, or with a loop of AddHandler calls in the Load handler. Both would change how every other slot works, and the rest of the class clearly uses one named handler per item with a Handles clause. The smallest consistent fix is to add Handles ITEMn.MouseDown to each of these subs and leave their bodies alone. Buttonval and the call to Loadthebutton stay exactly as they are, so the behaviour on a click is the same as for the slots that already work.

Handles only compiles if each ITEMn is declared WithEvents and exposes a MouseDown event that takes MouseEventArgs. Loadthefeed treats the items as ToolStripItem, which does have that event. I still need to check the designer declarations for every one of these fields. I also need to check that none of these subs is already attached by AddHandler somewhere. If one is, adding Handles would make it fire twice per press, setting Buttonval and calling Loadthebutton twice. I should also look over the slots I am not touching, such as ITEM11 and the 21 to 35 range, to confirm they really are attached and not missing in the same way.

The second problem is in the memory-trim routine. Its doc comment says it collects, waits for finalizers, and then passes -1 for both sizes so Windows drops as many pages as it can. That routine probably calls SetProcessWorkingSetSize, and the class has no declaration for it. I will add a Private Declare Function for it from kernel32.dll, taking the process handle as IntPtr and the two sizes as Integer and returning Integer. I put it right above that routine so it sits next to its only user. Declaring the sizes as Integer matches passing -1 directly. The native parameters are pointer-sized, though, so I want to check the project's platform target to be sure -1 reaches Windows as intended in the process bitness this form actually runs in.

Nothing else in this file needs to change for these two fixes. In the same area of work, the form gains a Load handler that sets start, calls refreshme and starts Timer1. The arrays grttl and grloc are also sized to 375 and xmlfeed to 16, so Loadthefeed can index slot numbers up to the custom feeds without running off the end. The newly attached handlers depend on those arrays being filled, since Loadthebutton presumably reads grttl for the chosen Buttonval.

A test should load a feed into each of the affected blocks and simulate a mouse press on ITEM12, ITEM41, ITEM75 and ITEM101. It should then assert that Buttonval equals the slot number and that Loadthebutton runs exactly once for each press. A hidden, empty slot should not be reachable at all. The memory-trim routine should run without throwing an EntryPointNotFoundException or a marshaling error.